The custom formatter throws when it is given a null format string: it fails before it ever reaches its own null handling. The "only_left_n" and "only_right_n" formats also throw when the text is shorter than the requested length. Both cases should return a sensible result instead of an exception.

The format method splits `format` on ':' before anything else so it can pull a culture from the third segment. That means a null format raises a NullReferenceException at the split, and the null check further down is never reached. Splitting `format ?? string.Empty` instead yields a single empty segment. No culture is picked up, and execution flows on to the existing null check, so null gets the behaviour that check already intends. I could move the check earlier, but that would reorder the parsing. The coalesce keeps the change to one expression.

For "only_left_n", Substring(0, p_ate) throws when the text has fewer than p_ate characters. I clamp the length with Math.Min so the result is simply the whole text. For "only_right_n", Length − p_ate goes negative for short text, so I clamp the start at zero with Math.Max. Tests should cover a null format, texts shorter than n, equal to n and longer than n for both directions, and n of zero.